The batch update handler for invoices names its stored-procedure repository field `_inWorkRepository`. That name suggests a repository for "in work" records, yet the field holds the general `IStoredProcedureRepository`. It is used to read the invoice header, read the invoice lines and load the stock parameters. The mismatch makes the handler harder to read and could mislead someone into thinking a different data source is involved. The field should carry a name that matches what it is and what the constructor parameter is called. Behaviour must stay exactly as it is.

Today `BatchUpdateProcessRequestHandler` takes an `IStoredProcedureRepository` named `storedProcedureRepository` in its constructor. It stores that value in a private field called `_inWorkRepository`. The field's own doc comment says it runs both read procedures and the stock parameter procedure. Those are the calls to `p_fat_FaturaUstBilgiGetir`, `p_fat_NewFaturaSatirlariGetir` through `ExecuteQueryMultipleAsync`, and `p_StokParametreleri`. Nothing about the field is specific to "in work" data, so the name is unclear at best. The name could have carried over from another handler, but I can't tell that from here.

The fix is a plain rename of the field to `_storedProcedureRepository`, matching the constructor parameter and the interface type. I considered renaming toward something invoice-specific. But the same field also serves the stock parameter query, so naming it after the interface is more accurate. I'm not changing the injected type or introducing a narrower abstraction. That would widen the change for no functional gain, and the other handlers probably follow the same pattern. The field is private, so every reference is inside this file. I need to update the assignment in the constructor and the three call sites, and leave the doc comment as is since it already describes the field correctly.

There are no edge cases in behaviour. The same instance is assigned and the same procedures run with the same parameters. The only risk is a missed reference, and the compiler catches that. The odd indentation around `parameters:` and the spacing before `await` in the lines query stay untouched; I'll keep this a pure rename. A test that feeds a mocked `IStoredProcedureRepository` and checks that all three procedure names are called would pass unchanged. That is the check worth having.